The status colour property in the details model spells out System.Windows.Media.Color in full on every branch, even though SolidColorBrush is already used unqualified. This makes a simple mapping hard to read. It should be shortened while each status keeps exactly its current colour.

The color getter maps description to a SolidColorBrush. "ONLINE", "ENABLED" and "ACTIVATED" give RGB 0,179,60. "ATTACHED" gives 255,204,102. Anything else falls to 255,65,26. Every branch writes the full System.Windows.Media.Color path. SolidColorBrush resolves unqualified, so the file probably already imports System.Windows.Media, and plain Color should resolve to the same type. I will drop the qualifier and leave the RGB values and the branch order alone. I will not merge the three green branches here, so that this stays a purely cosmetic edit.

The risk is ambiguity. If the file also imports System.Drawing or another namespace with a Color type, the short name will not compile or could bind to the wrong type. I need to check the usings and add an alias if needed. Any test should only confirm that each description still produces its existing RGB value.